Callers across the screens and report modules reach the shared CalcKmkKingaku calculation under a mix of method names. This report module uses funcKeisanRenkeiKingaku. Other screens use GetGcbCalcKmkKingaku, CalcKmkKingaku, GetDefaultCalcKmkKingaku and Main. The calls do not agree with the entry point the CalcKmkKingaku class exposes, so they are probably failing to compile or bind. The goal is for the omakase report's balance-sheet ("1") and profit-and-loss ("2") fetches to go through that single entry point again. Behaviour must stay the same: any False result still aborts with False.

Right now basOmakaseReport asks for calculated item amounts in two places, and both go through CalcKmkKingaku.funcKeisanRenkeiKingaku. The first place fetches kind "1" into dtCalcKmkKingakuBS and kind "2" into dtCalcKmkKingakuPL. The second fetches kind "2" into dtCalcKmkKingaku, using vstrSiyoti. Each call passes the years of use, the use code, the licence number, the analysis serial and the amount-unit code, with False as the last argument. If the call does not succeed, the function returns False.

The same operation is reached under different names elsewhere, such as Main, GetDefaultCalcKmkKingaku and CalcKmkKingaku. So the name this module relies on probably no longer matches what the class exposes. I'm moving every caller onto CalcKmkKmk, which keeps one name for one operation. I won't add a wrapper or alias under the old name, because that would keep the scatter alive. The argument list and order stay exactly as they are, and so does the `If Not ... Then Return False` shape. Each site only needs its method name changed. I still need to confirm that CalcKmkKmk takes the same eight parameters in the same order, including a ByRef DataTable, so the BS and PL tables keep being filled.

The existing `dtCalcKmkKingaku Is Nothing` check after the second call keeps working unchanged. I should search the project for any remaining callers of the old names, since other modules may still use them. For testing, the minimum is a clean build. Beyond that, a report run should confirm that both tables are populated for kinds "1" and "2", and that a failing calculation still makes the report function return False.